The hero lookup on Items is called UpdateSelectedHero, but it only returns the hero at an index and selects or updates nothing. Callers like the scroll snap's unlock button and name display read as if they change selection. The method should have an honest name.

Items.UpdateSelectedHero(int heroIndex) only returns heroes[heroIndex]. In HorizontalScrollSnap I call it in two places. One checks whether the current hero's unlockType is 3, so the unlock button shows "Unlock - Video" and stays pressable. The other, UpdateHeroName, reads the name and unlockRequirement. Both just want the hero at currentIndex. Each time I read them I have to confirm that nothing gets selected as a side effect, because the name says it does.

I'll rename the method to GetHero and keep the body exactly as it is. That way behaviour, including indexing straight into the array with no bounds check, stays unchanged. I considered leaving the old name as a wrapper, but an empty alias would keep the misleading name alive. Every call site has to be updated in the same change, so I still need to search the rest of the project for other callers of UpdateSelectedHero. Any test only needs to confirm that GetHero(i) returns the same element as before and that the button text and hero name come out unchanged.